The test runner has no step for dragging on the camera look-pad. The camera-orbit test sets the look axes, queues the drag event and ticks the device by hand, reaching past the scripted steps. We want a step that takes x,y look amounts and drags once, so tests read as plain step lists like the rest. Separately, typing into a field should just set the InputField's text, without the fallback paths the runner carries today.

Right now `Runner.Step` knows buttons, waits, keys, typing, going offline and presses. It does not know drags. The orbit test therefore sets `A.Axes["lookx"]` itself, enqueues a `MouseDrag` GUI event and calls `Tick` twice. It also leaves the axis at 1 afterwards, so any later tick would keep turning the camera. I'll add a step that reads "x,y" with the invariant culture. It sets both look axes, queues one `MouseDrag` event, ticks once and then puts both axes back to zero. A drag then can't leak into the next step, and two steps give two separate drags. Each step ends with the same `Report` call on every device as the other steps, so a drag shows up in the output. The test becomes `Steps("drag:1,0", "drag:1,0")` and should still find the rotation changed and the orbit distance kept.

`TypeInto` handles two cases. It sets `textComponent` by hand, and it falls back to a bare `Text` when there is no `InputField`. Setting `InputField.text` already updates its display, so I'm reducing typing to that one assignment. A type step aimed at something other than an input field will now throw instead of writing into a Text. That is probably better, since the bad step then fails loudly in the test that uses it. The header comment also needs to list look-pad drags among the steps.